Several file helpers misbehave in common situations. Reading bytes from a local file fails when that file is read-only or already open for reading elsewhere. The web-request loader never reports download progress, so any progress callback stays silent until the request ends. Evicting a cached Lua entry whose content is null throws. All three should just work.

Today GetBytesFromFile calls File.Open with only FileMode.Open. As the existing comment notes, that asks for read-write access and no sharing. A read-only file is therefore refused, and so is one another reader holds open, although we only ever read. I'll pass FileAccess.Read and FileShare.Read. That admits concurrent readers but still refuses a file open for writing, which seems right. The same pattern exists in the CRC and MD5 helpers, so they get the same fix. A test should open a file with File.OpenRead and then check that GetBytesFromFile still returns its bytes.

The web loader just yields SendWebRequest, so `process` is never called. I'll keep the operation, loop until isDone, invoke process with downloadProgress scaled to a whole percent, and yield a frame each time. Since the loop ends once isDone is true, 100 may never be reported.

In the cache eviction path, content.Length dereferences a possibly null entry. Treating null as length zero keeps cacheLuaFileSize consistent.